Restoring a crystal pattern's original unit cell only resets the cell values. The reflexions and the plotted pattern keep showing the edited cell, so the display no longer matches the crystal. Restoring should recalculate and redraw the pattern the way any other cell edit does. The user also needs a menu toggle for whether cell edits keep the crystal system's symmetry.

Right now RestoreOriginalCellCommand casts SelectedPattern to CDCrystalPattern and calls Crystal.RestoreOriginalCell directly on the model. That resets the cell parameters, but nothing recalculates the reflexions or redraws the pattern and the mixture that holds it. The selected crystal is now edited through SelectedCrystal, a VMCrystal that UpdateSelectedCrystal builds from the selection. Its edits run through a path that recalculates and redraws. I'll route the command through SelectedCrystal?.RestoreOriginalCell() so restoring uses that same path instead of copying the recalculation into the command. VMCrystal probably needs a RestoreOriginalCell method that wraps the model call in its edit-and-recalculate logic and also raises changes for the cell properties and Volume. That still needs checking. The null-conditional covers a selection that is not a crystal, and the CanExecute condition stays the same.

Next to this I'm adding PreserveUnitCellSymmetryCommand, which flips PreserveUnitCellSymmetry. OnPreserveUnitCellSymmetryChanged already passes the flag to SelectedCrystal and applies the cell symmetry when the flag turns on. The property's setter and the menu binding still have to exist.

A test should edit a rock-salt cell, restore it, and check that the 200 reflexion's 2θ returns to its original value.